The ownership bookkeeping in the TORROREX.ini sync is harder to follow than it needs to be. It keeps a second set only to avoid duplicate owned names. I want the sync written more plainly, with the same result lines, the same changed flag and the same owned names in the same order.

Today the sync first keeps the previously owned names that are still present. It uses a separate case-insensitive `ownedSet` to drop duplicates among them. Then, for each desired name that `present.Add` accepts, it appends the name to `result` and, again through `ownedSet`, to `owned`.

That second check looks redundant. Everything in `owned` came from `present`, so a desired name that `present.Add` accepts should never already be in `owned`. `present.Add` also rejects a repeated desired name. This only holds if `present` compares names case-insensitively, like `ownedSet`, and I still need to check how it is built. I'll replace the first loop with `Distinct(StringComparer.OrdinalIgnoreCase)`, which keeps the first occurrence in order. I'll also drop `ownedSet` and leave a comment explaining why no check is needed.

Tests should pin three things:
- Previously owned names that differ only in case collapse to the first one.
- A desired name that is already in the file is neither appended nor newly owned.
- Appended names follow the kept owned names in their desired order.